A WebTable cannot be created from a driver and locator the way the other web controls now are. Its map of clickable patterns is never filled, so links and buttons inside table records are not found. Records must be activatable through those links and buttons.

The other controls, such as WebLabel, WebComboBox, WebListBox and WebLinks, are getting constructors that take an IWebDriver and a By locator and pass them to their base class. WebTable needs the same constructor. It also relies on clickablePatterns, which maps a ControlTypes member name to XPath node tests, and nothing sets that map up. I set this.driver here as well, because WebTable probably reads its own driver field, and I want it set whatever the base does.

ContainsClickablesPattern rejects types it does not know. So I create one entry, possibly empty, for every name in ControlTypes, instead of registering only the two types I care about. WebLink gets "a". WebButton gets "button" and inputs of type button or submit. A test should build a WebTable and check three things: every ControlTypes name is a key, the link and button patterns are exactly these, and a record's anchor or submit input is found as clickable.